The shooting code in the game manager stores each spawned projectile in a local called `b`, and other scripts use similar one-letter names such as `t`, `t1` and `t2` for spawned objects. At a glance it is not clear what these locals hold, which slows down anyone reading or changing the firing logic. The locals that hold spawned objects should have names that say what they are, starting with the projectile in the player's firing switch. Firing must behave exactly as before in all four directions: same spawn offset, force and rotation.

The firing method switches on `PlayerDirection`. In each of the four cases it instantiates `BulletPrefab` half a unit off the player's position, pushes it with a force of 15 along the matching axis through its `Rigidbody2D`, and sets its z rotation to 90, -90, 0 or 180. The object goes into a local named `b`, which tells a reader nothing. The same habit shows up elsewhere, with `t`, `t1`, `t2` and `t3` for grid tiles and level collider prefabs, so I am renaming those too for consistency. Here the name `bullet` matches the prefab field, so it reads naturally.

One detail shapes how I rename it. In C# a local declared in one `case` is in scope for the whole switch block. So `b` is declared with its type only in case 0, and the other cases just assign to it. I keep that form: `GameObject bullet` is declared in case 0, and cases 1 to 3 assign to `bullet`. Adding a separate declaration in each case would not compile, because the name would clash. Wrapping each case in braces would work, but it changes the code's shape more than a rename needs to. Everything else stays exactly as it is. That includes the explicit `ForceMode2D.Force` in case 0, which the other cases omit. The spawn offsets, force vectors and angles are also untouched.

Because this is a pure rename of a method-local, nothing outside the method refers to it, and no inspector field or serialized data is involved. The main check is that the project still compiles. After that, a quick play test should confirm that firing up, down, right and left still spawns the bullet on the correct side, moving the right way and rotated correctly. If there were an automated test, it would check the position, velocity direction and `eulerAngles.z` of the bullet for each value of `PlayerDirection`.